When one COPY duplicates several marked bars and an earlier mark is free (its bar was erased), every copy asks for a free mark within the same cached operation. They all get the same freed mark instead of distinct marks. I want each copy to end up with its own free mark: the first takes the gap, the next takes the mark after the last one.

The mark lookup reads a list of existing marks, which can come from a cache when useCache is set. It returns "1" when the list is empty or does not start with "1". Otherwise it walks neighbouring marks, and where MarkComparer reports a gap larger than 1 it returns Parts.Parse(mark).Inc(). The cached list is never updated with the mark it hands out. So a second request in the same cached run sees the same gap and returns the same mark. That is why two copies in one COPY collide.

My fix is to record the returned mark in the cached list at the position it fills whenever useCache is on. For "1" that means appending to an empty list or inserting at index 0. For a gap it means inserting at i + 1, which keeps the list ordered for the next scan. I would rather not invalidate and rebuild the cache, because reserving in place is cheaper and keeps the cache in step with the marks already handed out. The null-list branch and the fall-through path that returns the mark after the last one both still need a look, so that they reserve their mark the same way. The test erases the first or the second of three marked bars, copies the other two in one COPY, and checks that the copies get the freed mark and then the mark after the last.